Dragging a file onto the folder it already sits in treats the drop as a real move and tries to move the file onto itself. Dragging a folder into itself or one of its own subfolders starts a recursive copy that cannot end well. Both drops should leave data untouched. The folder case should fail cleanly before any copying begins.

In the file drop handler, moveFile always starts as true. So when the computed newPath equals the file's current fileItemViewModel.Path, the code goes on as if a move were needed and operates on the file against itself. I want moveFile to start false when the two paths match, compared case-insensitively with StringComparison.OrdinalIgnoreCase because Windows paths ignore case. The existing directory and collision checks still run after that, so they can only turn the move off, never force it on. That initial value seems to be the narrowest place to fix this.

For folders, IOUtilities.CopyFolder copies oldPath into destItem.Path. If the destination is the source or lies beneath it, the copy would probably recurse into its own output. Before building newPath I check whether the destination sits inside the source and throw InvalidOperationException if so. The surrounding try presumably reports the error per item. A plain StartsWith would wrongly match a sibling such as "C:\A2" against "C:\A". To avoid that, I trim trailing backslashes from both paths and append one before comparing.

Tests should cover:
- dropping a file onto its own folder, including a different-case path: nothing happens;
- a folder dropped onto itself or onto a child: rejected with no files created;
- a sibling with a shared prefix: still copies.